When a 3D map marker is initialised again, for example after the map control is re-enabled, its freshly created object can show up even though the marker is meant to start hidden. Every (re)initialised marker should begin hidden until it is in zoom range and in view.

The private enabled property calls instance.SetActive only when the value actually changes. Init builds the instance and then assigns enabled = false, relying on _enabled starting true. That holds the first time, but not on every later Init. If the marker was already hidden before Init runs again, which happens after a previous Update out of range, _enabled is already false. The assignment then does nothing, and the new instance probably stays active because a fresh GameObject is active by default. I could make the setter always call SetActive. That would change its documented contract, though, and it would turn every Update into extra calls. So I keep the setter as it is. Init will write _enabled = false directly and call instance.SetActive(false) on the new instance itself. The summary on enabled needs rewording, since Init no longer depends on the flag starting true.

The important case is a marker that is out of range and hidden, then initialised again. A test should do exactly that. It calls Update with a position outside the view, checks that instance.activeSelf is false, calls Reinit with the same bounds and zoom, and checks that activeSelf is still false. A marker that later comes into range should still be shown by Update. That works because _enabled now matches the real state of the object.